Saving the totals in this jinryo screen still builds its SUM query by pasting the record's auto number into the SQL text and reading it back through a DataTable. It should bind values as parameters, like the surrounding database code, with the same totals.

Right now SaveSd calls My_SELECT with the jr.Auto value written straight into the WHERE clause. It then checks table.Rows.Count before converting the chong and bigup columns, and disposes the DataTable by hand. The query is an aggregate with no GROUP BY, so it always returns exactly one row. IFNULL also turns empty sums into 0, so the row-count guard never matters. I am moving this statement onto the Dapper-style helpers the other code is switching to: DpQueryFirst with a dynamic result and an anonymous object that binds @jrAuto. That removes the DataTable boilerplate, and the connection and database arguments stay as before. The table name jyTbl stays interpolated, because an identifier cannot be bound as a parameter.

One detail needs care. Reading a dynamic row, the MySQL driver may hand back decimal or an integer type for the IFNULL results. Conversions.ToDecimal copes with both, so the rest of SaveSd, including TryGetSunabKuamk, sees the same values. A test should check three cases. With no matching rows, both totals are zero. Rows with jy_dc = '1' are excluded from both sums. bigup counts only rows where jy_gu = '2', while chong counts every row that is not excluded.